Runs don't work in the level models today. The runner passes straight through obstacles because they have no collision volume and are not on an obstacle layer. Their tags are a generic "Obstacle" that the danger handling probably doesn't recognise, and a low obstacle is tagged the same as a high one.

Only JapanDream has entrance and exit pieces, so switching to any other theme finds no doors. The intro piece also lacks the landing the hero's jump plays, so the shield popup never appears.

I want obstacles that can be jumped or hit, doors in every theme, and a working intro landing.

Today `BuildTheme` puts one piece per track type under "PathSet". It builds an "Entrance" and "Exit" only when the theme is JapanDream, and it places them directly under the theme object. In "BlockSet" it creates SingleLow, SingleHigh and DoubleHigh as bare objects tagged "Obstacle", plus Smashable tagged "Smashable". None of them has a collider or a layer. The intro prefab is only `Piece(go.transform, TrackType.INTRO)`.

So nothing in a run can ever touch an obstacle. Even if it could, the tag doesn't say whether the runner can jump it. I believe the danger code keys on the names in Lists.dangersList, so I'll check that list and use its tags: "LowObstacle" for SingleLow, "HighObstacle" for both high kinds, and "Smashable" unchanged.

Each obstacle also needs a trigger box on the "Obstacles" layer, which I take to be what Danger.ObstacleMask tests. Because four kinds now repeat the same steps (create, tag, set layer, add box), I'll pull them into one small helper in this file. The box itself comes from a shared box-collider helper in the scene setup, since the player, Tenglins, pickups and projectiles need boxes too.

For sizes, a lane is 5 units, per TrackHandler.PositionObstacle. A single obstacle is 4 wide, and the DoubleHigh spans two lanes at 9. Depth is 2. The low one is 2 high, well under the jump peak of about 6 that comes from GameSettings.PLAYER_JUMP_FORCE. The high ones are 10, out of reach, and the smashable is 8. The centre is lifted by half the height, so each box stands on the track instead of half sinking into it. The player's own box is 2×4×2, lifted 2, which overlaps a 2-high box on the ground and clears it at the top of a jump.

For the doors, the theme switcher (TrackExpander) probably looks for ENTRANCE and EXIT among the PathSet pieces. JapanDream, though, is read by TrackInitializer.InitializeTheme beside its PathSet. Simply building the doors for every theme at the current spot would break that lookup for the others. Moving JapanDream's doors into PathSet would break its special case. So I'll choose the parent by theme and build the doors for all themes. I should confirm that TrackExpander and InitializeTheme really read those places before relying on this.

The intro piece needs a "Landing" child with an Animator and IntroPieceFuncs, which TrackEventDb.HeroJumpCallback plays. On its own that child does nothing until an animation clip is registered. So alongside this I'll register a "play" clip on IntroPieceFuncs that ends in ShowShieldSymbolPopup, with the other clip registrations.

One risk is that `LayerMask.NameToLayer("Obstacles")` returns -1 if the layer isn't defined. Assigning that to a layer fails, so the host's layer table must contain "Obstacles". I'll also update the file's header comment to describe the tags, boxes, doors and landing.

A test should build each theme and check three things. Entrance and Exit should sit under PathSet for every theme but JapanDream, and directly under the theme for JapanDream. Each BlockSet child should carry the expected tag, the "Obstacles" layer, a trigger BoxCollider of the stated size, and a centre at half its height. The intro prefab should have a Landing with both an Animator and IntroPieceFuncs.